The mail sender has the SMTP account password written directly into the code, so changing it means a rebuild and redeploy. It should come from the application's configuration under an `SmtpPassword` app setting. Each send should also release the mail message and SMTP client afterwards.

Today `SendMail` builds a `MailMessage` and an `SmtpClient` for smtp.gmail.com on port 587 with SSL. It passes a `NetworkCredential` whose password is a literal string, then calls `Send`. Neither object is ever disposed, so each call leaves the client's connection and the message's resources to the finalizer. I will read the password with `ConfigurationManager.AppSettings["SmtpPassword"]`, which needs `System.Configuration` imported. I am keeping the sender address and host as they are, because only the password needs to vary per deployment. I will turn both locals into `using` declarations so they are disposed when the method returns, even if `Send` throws.

If the key is missing, `AppSettings` returns null and the credential has no password. Authentication then probably fails at `Send` rather than at startup, so the config files need the key. The project probably also needs a reference to the System.Configuration assembly. Using declarations need C# 8, so the language version needs a check. A test could pin down that the password comes from the setting, though actually sending mail is hard to cover in a test.